Comparing a user's right-hand templates fails when a template read from the device has no data. There is no clean mismatch row for it. That template should count as not matching, and its reader info should say the data is not available. Test coverage should pin this down.

Today the wave comparison pairs reader and database templates by number. When both sides exist, it sets MatchResult from a byte-by-byte SequenceEqual on the reader's Template_data. The comment there says reader data must be non-null and that CompareWave does not check it. GetInfoReader also reads Template_data.Length with no guard. A reader template with null data therefore probably throws instead of producing a row. I will treat a null reader buffer as a non-match and have GetInfoReader return "Reader (not available)" in that case. That mirrors the "Database (not available)" text already used for a missing database side. Skipping the template would hide it from the comparison, which is why I prefer a row marked as a mismatch.

The existing Compare_Wave_PairsByNumber test should gain a template 7 that is null on the reader side and present in SQL Server. The test should then pin four rows in order, 10, 9, 8 and 7, with 7 as false. Compare should still return false with "Some templates did not match!", and the index-2 row should still read "Database (not available)".